Several AR setup methods have misspelled parameter names, such as saveImgToDevic and videUrl in initVideoAR, along with slidInterval, imageURl and locallScae elsewhere. They look like typos and make the signatures harder to read and use. The names should be spelled correctly, with behaviour unchanged.

In VideoAR.initVideoAR the parameters saveImgToDevic and videUrl are assigned straight to SaveImgToDevice and VideoUrl. The misspellings serve no purpose and make the signature harder to read. The same kind of typo appears in SlideShowAR.InitSlideShowAR (slidInterval), slide.InitSingleSlide (imageURl) and the TargetARParser constructor (locallScae). I'm fixing them all together so the project reads consistently. I'm only renaming. I'm not touching the odd-looking scal, pos and rot parameters, so the change stays a pure spelling fix.

Renaming a parameter is local to its method body, so only the statements that read it need updating. Positional callers are unaffected. The one risk is a caller that uses C# named arguments with the old spelling, such as videUrl:, which would no longer compile. I still need to search the project for those. No behavioural test is needed. A clean compile, plus the existing tests or a quick run that shows the fields are still populated, covers it.